The discovery engine has casts that do nothing, such as widening a value the compiler already converts and casting an int literal to int. They clutter the code and trigger redundant-cast warnings. Please remove them without changing any address, packet or checksum result.

In the sniffer, each entry of a_AddressesArray is a uint, as the comment says, and it is cast to long before going into the IPAddress constructor. A uint widens to long implicitly and without loss, so dropping the cast still selects the long overload with the same value. The GenerationID value is the literal 564, which is already an int, so the (int) cast is noise and HostToNetworkOrder still resolves to the int overload. The other files have the same kind of cleanup: a ushort added to a uint sum, byte operands in a mask, a hex literal assigned to a uint, and an enum conversion.

The edge case to respect is overload choice. The (short) casts on Type, Length and Checksum look similar but do real work. Without them HostToNetworkOrder would take the int overload and change the byte width and order, so I leave them alone. A test should pin down that the serialized hello buffer, including its checksum, is byte-for-byte unchanged. It should also check that a known uint from the native array still yields the same IPAddress.